The log4net setup in the host's startup code uses cryptic local names, `hi` for the repository hierarchy and `apSk` for the appender cast. Anyone reading or changing the Almevio logger wiring has to decode them first. They should read as what they are, the hierarchy and the appender, with the filtering and root configuration behaving exactly as they do now.

Right now the startup code casts `log4net.LogManager.GetRepository()` to `Hierarchy` and stores it in `hi`. It then tries `almevioLogger as AppenderSkeleton` into `apSk`. When that cast succeeds it adds a `LevelRangeFilter` from Warn to Fatal, followed by a `DenyAllFilter`. After that it adds the logger to the root, sets the root level to Debug and marks the hierarchy configured. The logic is fine. The abbreviations are the only problem, and they sit right next to comments that explain filter ordering, which makes the block harder to follow than it should be.

I'll rename `hi` to `hierarchy` and `apSk` to `appender`, and leave the statements and their order untouched. The `DenyAllFilter` especially has to stay after the range filter, because the comment relies on log4net stopping at the first filter that accepts or denies. The null check, the Debug root level and the `Configured` flag also stay. These are locals inside one method, so nothing outside depends on the names. I just need to confirm that `appender` doesn't shadow another variable in the method's scope. Since behaviour doesn't change, no new test is needed. Existing startup coverage, if there is any, should still show Warn-and-above reaching the Almevio appender and lower levels being dropped.